Two problems on the base UI panel. When switching into the ship interior, the deck models are released, but sailor models stay loaded and keep holding memory. Also, when the discount or Halloween buttons are shown or hidden, the rest of the button layout is not refreshed, which leaves gaps or stale arrangements.

The coroutine that moves into SubScene.ShipInside calls DeckManager.GetInstance().ReleaseModel(), yields, and then calls Resources.UnloadUnusedAssets(). Sailor models are never released there, so UnloadUnusedAssets probably cannot free them while SailorManager still references them. I'll call SailorManager.GetInstance().ReleaseModel() right after the deck release and before the first yield, so both drop their references before the unload. I still need to confirm that SailorManager's ReleaseModel is harmless when no model is loaded, and that sailors are rebuilt when the player leaves the ship interior.

For the buttons: the discount handler and DoShowHalloween toggle btnObjs entries with NGUITools.SetActive but never call ShowBtnObj. I'm assuming ShowBtnObj is what lays out the visible buttons; I should check that before relying on it. If so, changing one button's visibility leaves the layout out of date until something else refreshes it. The fix is to call ShowBtnObj at the end of each handler, after the SetActive calls, rather than repositioning buttons inside each handler.

To test: enter the ship interior and check that sailor assets unload. Then toggle the Halloween state and the discount state and check that the remaining buttons re-arrange with no gaps.